A comment in the shape-setup code says the lock buttons for rounding live in MainWindow.3.cs. That name no longer tells a reader where the canvas mouse-down/move handlers are, and it makes the pointer hard to follow. The comment, and similar ones elsewhere, should name the file that actually holds those handlers, so readers can find the lock button.

When a single piece is picked, this code copies its Size and Quaternion into m_Shape. It then fills m_RoundType from first.GetRoundMode. For cylinders and round boards the index is i & 2, because those shapes keep their rounding mode in the pair of corners 0 and 2. The comment explains this and points to the lock button in MainWindow.3.cs. The mouse-down/move handlers are being moved into a file named MainWindow.CanvasMouseDownMove.cs, so that reference goes stale. The summary on the GL view input part of MainWindow cites the same old file name, so it needs the same correction.

This is a comment-only change. The pair test on ModelType, the i & 2 indexing, and the early return all stay exactly as they are. Nothing needs a behavioural test. I should still search the project for any other mention of MainWindow.3.cs, since other files may refer to those handlers too, and then confirm the build still compiles.